The setValue and getValue methods of this user panel wrap every value handed to the _Convert helpers in an explicit object cast, including strings that are already strings and the ACTIVE_BIT boolean. The casts add noise to a file that is maintained by hand, box the boolean for no reason, and force every call onto the catch-all overload even where a typed one may exist. The form-to-entity and entity-to-form mapping should read plainly, while the values that reach the entity, the form fields and the web panel stay exactly as they are today.

At present setValue copies the role code, variable code, value, name and active flag from the form controls into _UID02603EEntity, and getValue writes them back to the controls and to the two objWebPanels slots, XROLE_CODE and XVART_CODE. Every copy goes through _Convert.ToString or _Convert.ToBoolean with the argument first cast to object. The control Text properties and the entity's code and name fields are probably strings already, and ACTIVE_BIT is a bool, so the cast changes nothing about the value. It only affects which overload the compiler picks, and it makes each line harder to read.

I want to drop the cast and pass the expression as it is. If _Convert only has object parameters, the compiler converts the argument implicitly and the call is the same as before. If _Convert also has typed overloads, such as ToString(string), ToString(bool) or ToBoolean(string), the compiler now picks those. That is the right choice, but only if they behave the same as the object versions. This is the one thing I still need to check in _Convert before I trust the edit. I would rather confirm that than keep the casts just in case, because the casts hide which conversion is really used.

Another option is to drop _Convert entirely for the string fields and assign them directly, since a string-to-string conversion looks pointless. The caption fields further down already work that way, for example USECURITY_CODE1. But _Convert.ToString may turn null into an empty string, and ToBoolean on the checkbox text certainly parses something. Removing those calls could change how empty or missing values come through. So I keep the helper calls and remove only the casts. The first-load logic stays as it is. When IsPostBack is empty, a non-empty lnk_ request value replaces the role or variable code. The comments that explain this rule, and the note that ACTIVE_BIT goes out as text through ToString and comes back through ToBoolean, remain accurate.

The edge cases are in that round trip and in null handling. A null or empty Text on a control has to give the entity the same value as before, whichever overload now receives it. For ACTIVE_BIT, the text that getValue writes through ToString(bool) must still be text that ToBoolean(string) reads back as the same bool. An empty checkbox text also has to give the same result it gives now. If the typed ToBoolean is stricter or looser than the object one about strings like "True", "true" or "", the flag could flip silently, so I compare the two overloads directly.

Nothing else needs to change. The entity members and the control types stay as they are, and the captions that setValue never reads back are untouched. If _Convert turns out to have typed overloads that differ from the object ones, then the fix belongs there, or I restore the cast on that one call. I would not make the other call sites pay for it.

A test should pin down the round trip. Fill the entity with typical values, an empty string and a null in the string fields, and both true and false in ACTIVE_BIT. Call getValue and then setValue, and check that the entity comes back unchanged and that XROLE_CODE and XVART_CODE hold the same text as before. A second case should cover the first load. With IsPostBack empty and a non-empty lnk_ value, that value must still replace the form's role and variable codes. With IsPostBack set, the form values must win.